In the composite-key update and delete handlers for the coupon link tables, the two halves of the parsed id are held in variables called firstKey and secondKey. That hides which half is the coupon and which is the category, product or order, and it makes key-order mistakes easy to miss. Give these variables names that say what they hold.

UpdateCouponCategoryMstCommandHandler splits request.Id on ':' and parses both parts as long into firstKey and secondKey. It assigns them to request.Entity.CouponId and CategoryId, then uses them in an AsNoTracking existence lookup. The behaviour is correct, but nothing in the names ties the first part to the coupon and the second to the category. A reader has to trust the comment to know the order. The sibling handlers have the same problem, and there it matters more: the delete handlers pass the pair positionally to FindAsync, where the order has to match the entity's composite key.

I'll rename the variables to couponId and categoryId here. The other handlers get names that match their second column: productId for PrdId and orderId for OdrId. The parsing, the key overwrite and the lookup stay the same, so no tests should need to change. Existing tests for update-not-found and update-success should still pass, and I'll check any other handlers that use the same pattern.